On the Map scene, the eight items with their counts and buy buttons sit straight on the items canvas and are always on screen when a level is picked. They should instead sit in an inventory that the player opens from the level info and can close again. The aim is an uncluttered level panel. Level 2's guided tutorial step should lead into that inventory.

Today MapItems.Build puts an "Items" row directly under the items canvas, so after clicking Level2 the item icons, counts and buy buttons are visible right away. The tests in this file rely on that. They click Level2 and at once assert "Icon [Item1]" with its count, buy from "Item1/BuyButton", or drag "Item1/Icon" or "Item3/Icon" into Slot1. Once the items live in an inventory that opens from an "ItemsButton" in LevelInfo and closes with "CloseInventory", those steps find nothing until the inventory is opened.

I'll fix each of these three tests by adding one click on "ItemsButton" after "Level2". I won't rewrite the tests around a new helper. The rest of each test stays as it is, because the items, buy panel and slots keep their names and counts. Dragging into Slot1 should still work from inside the inventory, and the existing assertions will pin that down. The tutorial's own test covers the arrow flow separately.